The host application id enum carries many alias names that share a value with a canonical id, such as ArchiCAD, SketchUp, Empty, and several "…App" importer names. Because aliases share values, the name an id resolves to is ambiguous. The RVM importer can come out under an alias rather than "ImportRVM". Only the aliases that vimexp's publish options still need should remain, and every id should resolve to one predictable name.

The Id enum has a block of aliases for vimexp: Empty for Unknown, REVIT, AutoCAD, ArchiCAD, SketchUp, the IfcDotNetApp/FbxDotNetApp/ObjDotNetApp/RvmApp/GltfApp/TrezDApp importer names, and RVM. Several of these share a value, and ImportRVM has two aliases, RvmApp and RVM. .NET gives no guarantee which name ToString or Enum.GetName returns when values collide. The display-name switch probably falls back to such a name for ids it doesn't list, so ImportRVM could come out as "RVM" or "RvmApp". I'm adding an explicit ImportRVM case that returns nameof(Id.ImportRVM) so that name is fixed.

I'm also trimming the alias block. Only REVIT, AutoCAD and RVM stay, because the publish options map still keys on them. The rest go, and callers move to the canonical spellings: ArchiCAD becomes Archicad in the advanced options map, and SketchUp becomes Sketchup in the export defaults and the positioning switch. Other references to the removed names still need a look, including string parsing of stored names. Tests should check that ImportRVM's name is "ImportRVM" and that the publish options map still builds with unique keys.